The code names framework types by their full namespace inline, for example System.Security.Cryptography.ProtectedData in the saved-keys code and System.StringComparison, System.Math and System.Exception elsewhere. This is noisy and inconsistent with the rest of the codebase. The wanted outcome is short type names throughout, with behavior left exactly as it is.

In Settings, the code that reads and writes the saved keys calls System.Security.Cryptography.ProtectedData.Unprotect and Protect and passes System.Security.Cryptography.DataProtectionScope.CurrentUser, each spelled out in full. The file already imports System.Text and System.Text.Json, so the clean fix is a using for System.Security.Cryptography and the bare names ProtectedData and DataProtectionScope. The Entropy argument, the CurrentUser scope, the UTF-8 JSON round trip and the temp-file write followed by the durable move all stay exactly as they are. Only the spelling changes.

The error-entry and store code does the same with System.StringComparison, System.Math, System.DateTimeOffset, System.DateTime, System.Action and System.Exception. I can drop the System. prefix there, probably relying on implicit or global usings. I should confirm that before assuming it compiles. I also need to check that neither file declares its own type named Log, Math, Action or similar that would start shadowing the framework one. No behavior changes, so the test is simply that the build succeeds and that saving then loading a key still round-trips correctly.